When a product tax record is saved through ProdutoTributacaoDAO.InserirRegistro, the outgoing ICMS CST and the base-calculation reduction percentage set on the model are dropped. The new row ends up with whatever the table supplies by default for those columns. A product configured as CST 20 with a 33.33% reduction is therefore stored wrongly, and later reads and fiscal output get the wrong tax treatment. Inserting a tax row should keep both values exactly as given on the model, so they come back unchanged when the record is read.

At present InserirRegistro builds an INSERT that lists columns such as aliq_icms_saida, fcp, cfop_saida, cbenef, motivo_desoneracao and cod_ajuste_cbenef, and binds a parameter for each one. cst_icms_saida and reducao_base_calculo are not in the column list. The summary comment says so directly: those columns, along with status_sincronizacao and data_hora_sicronizacao, get the table's default. The model clearly carries both properties, so the values exist on the caller's side and are simply never sent to the database.

The fix is to add the two columns to the INSERT column list, add matching parameters to the VALUES list in the same position (next to cfop_saida), and bind them. cst_icms_saida goes in as NVarChar and reducao_base_calculo as Decimal, matching how the neighbouring CST/CFOP strings and percentages are typed. I could rely on a column default or a later update, but that would still lose the caller's value on insert. Binding explicitly is consistent with every other field here. The sync columns stay out of the INSERT, so the comment has to drop the two fields now written.

One edge case: if cst_icms_saida is null on the model, assigning null to a parameter Value probably makes ADO.NET complain about a missing parameter. Other string fields in this method seem to be bound the same way, so I will follow that pattern, but it may be worth a look. The test should insert a row with CST "20" and reduction 33.33, read it back with LocalizarRegistro, and assert both values are returned unchanged. Checking the exact decimal also confirms that the column scale keeps two places.